Several message classes build their ToString text with explicit object casts around enum and numeric fields. In ClientNotificationMessage, Notification also sits in redundant parentheses. Log calls elsewhere do the same. The casts add noise and make these diagnostic methods harder to read and maintain. Please clean them up so the code reads naturally, while every produced string, including log output, stays exactly as it is today.

The ToString overrides on ServiceMessage, the "Profile commited" message, PvpAttackMessage, ResourceTransactionMessage and ClientNotificationMessage cast fields such as MessageType, Code, Sequence, Type, Action, Delta, ResourceType and Value to object before concatenating or formatting them. In C#, concatenating a string with any operand already calls that operand's ToString, and string.Format's object parameters box value types implicitly. So these casts change nothing at runtime. The same holds for the Log.Warning calls in the user-interface code that cast _level and bonus. The parentheses around Notification in the string.Format call are also pointless.

My approach is simply to drop the casts and the stray parentheses and leave everything else as it is. That includes the format strings, the spacing, the misspelled "commited" text and the conditional Info suffix in ServiceMessage. I don't want to switch to string interpolation or reword any messages. Something downstream may match on these strings, and the point is readability with no change in behaviour. Enums still print their names and numbers print as before. A test should pin down each ToString result for sample values, for example ServiceMessage with and without Info. It should also check that the ClientNotificationMessage format output is unchanged.